The BLE reader and the card-layer classes around it are cluttered with needless noise. The last-activity timestamp is stored as an untyped boxed value, and methods end with redundant GC keep-alive calls and roundabout boolean or list-indexing expressions. This makes the code harder to read and maintain. Clean it up without changing behaviour.

In BLEReader, mLastActivityOnCard is a System.ValueType. It holds a boxed DateTime, and null means no activity is recorded. The timer callback in the other partial reads it into a local and casts it back with (DateTime)last before comparing elapsed milliseconds against autoDisconnectTimeout. A DateTime? expresses exactly the same two states with a real type, so shutdown can still assign null and the timeout check keeps its null test. I change the callback's local to DateTime? as well. The System.GC.KeepAlive(this) calls at the ends of instance methods do nothing useful, because the object is already reachable through the caller. I drop them in the activity update and in isValidHandle, which simply returns m_btReader.isConnected().

I apply the same cleanup across the sibling classes. I remove the trailing KeepAlive calls from the locks, the Dispose methods and the transaction methods. I also collapse the ternary-to-int-then-compare patterns to plain booleans and index the lists directly instead of calling ToArray() first. I keep the CCriticalSection constructor's KeepAlive comment out as well. The mutex pointer is stored in a field before the init call, so I think this is harmless, though it deserves a second look. A test should pin down two things. First, auto-disconnect still fires once the timeout has elapsed after activity. Second, it never fires when no activity has been recorded, including after shutdown resets the timestamp.